The time-entry screen has two faults. When a booking's duration is entered, the minutes are read differently from the hours, so the end time may not come out as begin plus the full duration. When booking-file lines are loaded, each employee's working-time group is found by file extension rather than by the group the employee is actually assigned to, so bookings can get the wrong group or none at all.

In the duration branch, the hour is taken from radmskStdHHMM.Value.Value, but the minute is passed to DatePart as radmskStdHHMM.Value. That is the nullable wrapper itself, which depends on an implicit conversion. The minute should read the unwrapped Date, the same way the hour does. A null field still throws on the hour line before the minute line is reached, so this does not change how an empty field behaves. When the booking-file lines are loaded, AzGruppe is looked up by matching Dateiendung. The other Zeitwerte code now matches a group with ArbeitszeitGruppenGuid = Mitarbeiter.ArbeitszeitGruppenGuid, and the same key belongs here too. Using a group number or a file extension in one place and a GUID in another would let the two paths give different groups for the same employee.

When no group has the employee's GUID, Find returns Nothing. The comment keeps that behaviour: no stub group is built. I still need to check how ZeitwertViewModel handles a null group. A test should check three things. A duration such as 01:45 must give 105 total minutes. A loaded line must get the group whose GUID matches the employee. An employee with no matching GUID must get no group.